The trader chart's price-axis value label is built on an older axis-value-background object, while the data-update code now expects a single main pane label that follows the last price and the last candle's colour. The chart should create and register that label consistently.

Today the constructor creates `_axisValueBackgrounds` as a list of `TradingChartAxisValueBackground`. It then builds `_priceAxisValueBackground` against `_xAxis` and `_priceAxis`, calls `SetValue(double.MaxValue)` so the label counts as empty until the crosshair moves, and adds it to the list. The data-update path now calls `_mainIndicatorPane.SetValueLabelPositionAndText(LastDataPointY())` and `SetValueLabelColor(LastCandleColor())`. So the object has to exist under that name and type, or the update code has nothing to talk to.

I could keep the old background and add a second label beside it. That would probably put two overlapping labels on the price axis and split the state. Instead I replace it: a `_indicatorPanes` list of `ValueLabel`, with `_mainIndicatorPane` built from the same axes. I keep the `double.MaxValue` "no value yet" sentinel, now passed through `SetValueLabelPositionAndText`.

Other things still need a look. The field declarations have to change. Any other use of `_priceAxisValueBackground` or `_axisValueBackgrounds` in this file must be renamed, for example in crosshair handling or when indicator panes are added or removed.

A test should check four things. After construction, the list holds exactly the main pane, and it shows no value. After a data update, the label shows the last data point's Y value and the last candle's colour.